The save test checks only that DBHelper writes encrypted data and reads it back within one session. A player's progress has to survive a restart, so the test should show that data saved in one run of the game is still there when the next run loads it. That covers DBHelper's save files, its PlayerPrefs entries, and integer arrays stored through PlayerPrefsX. A reload that only works because something is still held in memory should make the test fail.

Right now the test runs everything inside one GamePlayer.InFreshGame block. It calls BootInProcess, which boots on a brand-new save folder. It saves a record list and a PlayerPrefs entry through the same DBHelper instance, checks that records.txt does not contain "Knight" in plain text, and then loads the data back. Because the load happens in the same run, an in-memory cache or PlayerPrefs that are never flushed to disk would still pass. So the test does not prove persistence, which is the property players actually depend on.

I plan to split the test into two InFreshGame blocks, the first writing and the second reading. Both blocks have to boot on the same folder, and BootInProcess cannot give that because it makes a new folder on every call. Passing a path into the static lambda is also not possible, since a static lambda cannot capture locals. So I pick a folder with GamePlayer.NewSaveFolder, put it in the GAME_SAVE_DIR environment variable, and boot each run with a new helper, BootInProcessOnSave, which reads that variable. I also fetch DBHelper.Instance again in each run rather than holding a reference across runs, because a stale singleton would hide the very bug this test is meant to catch.

The first run writes the records, the "one" pref and a PlayerPrefsX int array named "slots", and keeps the check that "Knight" is not stored as plain text. The second run asserts the record's name and level, the pref's level of 7, the array 4, 5, 6, and a null result for a "missing" key. The file needs `using System` for Environment. One thing still to check: the variable stays set for the rest of the process, so other tests that run after this one should not rely on it.